The storage diagnostics snapshot is built by passing sixteen values in a fixed order, many of them similar booleans, paths, byte counts and timestamps. Its shape is tied to parameter order, so adding or reordering a diagnostic field breaks every caller and risks values silently landing in the wrong slot. The snapshot should be populated by named, settable-at-creation members instead. The reported diagnostics must stay exactly the same, and future fields should be addable without disturbing existing construction sites.

Right now the diagnostics method in `LicenseStore` gathers file info for `_licensePath` and `_secretPath` through `TryGetFileInfo`. It then calls the positional constructor of `LicenseStorageState` with sixteen arguments. The code already uses named arguments, which keeps this call site readable. But the type itself is still defined by its primary constructor, so any new member forces a new parameter. Every other caller and test that builds one then has to be updated in lockstep. Several of these values share a type, such as the three nullable `Has*` flags and the pairs of `Exists`, `Bytes` and `ModifiedAt` values. That makes a positional mix-up easy to miss.

I plan to change `LicenseStorageState` elsewhere so its members are init-only properties, and build it here with an object initializer. Each assignment stays one-to-one with the current arguments. `HasProtectedLicenseKey`, `HasInstanceId` and `HasSignature` stay null when `stored` is null, and otherwise reflect whether the corresponding string is non-blank. `SignatureVersion` still comes from `stored?.SchemaVersion`, and `DirectoryExists` is still read live via `Directory.Exists(_directory)`. I considered keeping the positional record and only adding optional parameters. That still couples callers to order, and default values on a record's primary constructor are awkward for future growth.

Other places that construct `LicenseStorageState`, probably tests and maybe a fallback or error path, need the same conversion. It's worth checking whether any code deconstructs the record positionally, since that breaks once the primary constructor is gone. A test should build the state for three cases: no stored state, a stored state with blank fields, and a fully populated one. It should assert that every property, especially the three nullable flags and the two byte and timestamp pairs, carries the expected value.